On the cylinder prep screen, changing the torque turns or the hand turns with Teflon tape does not refresh every figure that depends on them. The torque-per-total-turns value and the total dry value can stay stale until something else forces a redraw. Every derived value should update as soon as either input changes.

The TorqueTurns setter raises change notification for TorqueTurns and TotalTurns only. The HandTurnsTeflonTape setter raises HandTurnsTeflonTape, TotalTurns and TorqueTotalTurns. According to the comments, TorqueTotalTurns is computed from TotalTurns; they do not mention TotalDry. So any property that depends on TotalTurns needs its own notification whenever an input to TotalTurns changes, because bindings are not told about dependencies between properties. The TorqueTurns setter is missing TorqueTotalTurns and TotalDry, and the HandTurnsTeflonTape setter is missing TotalDry. I should confirm that TotalDry really reads TotalTurns. I should also check whether any other setter feeds TotalTurns and needs the same additions.

I am keeping the existing style of explicit NotifyPropertyChanged calls with string names. Adding the missing names in each setter is the smallest fix, and it matches how TotalTurns is already announced. I update the comments so they list the full chain. A test should set each of the two inputs and assert that change events fire for TotalTurns, TorqueTotalTurns and TotalDry. It should also check that setting an unchanged value still behaves as it does now, whatever the early part of each setter does.